Several spots in GameScript declare a local, assign it once, and immediately return or use it. This adds noise and trips "unnecessary assignment" style warnings. The code should read more directly while behaving exactly the same: same build-item name lookup, same completion value, same serialized map string.

In the build-placement routine, getName starts as string.Empty and is then overwritten by GetBuildItemName(buildItemID). That empty initial value is never read, so I can declare the string at the point of the call. GetGameCompletionPercent creates totalCompletion as 0 and returns it untouched, so it can simply return 0. The map-serialization method joins mapFence, mapWater, mapFlooring, mapTilledSoil and map1 through map5 into wholeMap only to return it, so returning the concatenation directly is equivalent.

I'm keeping this to pure cleanup. I won't give GetGameCompletionPercent a real computation, since that would change behaviour. The order of concatenation and the print calls stay as they are. Because nothing observable changes, the useful checks are that the placement log still prints the resolved name, the completion percent is still 0, and a saved map string is byte-identical to what it was before.